The editing tests exercise the HTML editor pieces on their own, but nothing checks the whole path a user actually takes in the main window. That path is: log in to a shop web, open a product's page, select a word and make it bold from the toolbar, insert a horizontal line from the Vložit menu, then save. If any link between the main window's commands and the editor, or between saving and the shop's stored content, breaks, no test notices. Add an end-to-end test of this flow that confirms the shop really stores the edited content.

The existing tests near the end of this class work directly with the engine and content elements. For example, one asserts on an image's src through IHTMLElement. None of them drives AppForm itself, so the toolbar buttons, the menu items and the save command go unexercised against a real shop. I want one test that goes through the UI the way a user would and reads the result back from the shop's data, not from the DOM.

Logging in is the awkward part. OtevriWeb shows a modal Login form, so I can't fill it in from straight-line code. I'll use a WinForms Timer with a 100 ms interval. It looks for a visible Login in Application.OpenForms, stops itself, fills comboBox_Web with Shop.Url and enters the admin credentials. Then it clicks button_Prihlasit via BeginInvoke, so the click happens after the tick handler has returned and not from inside it. The call to OtevriWeb goes through TryFunWait, just as the close through ZavriWeb does.

After that I find the product "Zelený čaj Sencha" through DataManagerCached and call ShowUrl. Navigation is asynchronous, so I pump messages and wait until the URL textbox ends with "/caje/zeleny-caj-sencha". The loop gives up after 100 rounds of 50 ms each; that is a bound, not a guarantee the page has loaded. Next I select the first five characters of the first paragraph with the existing In helper and click toolbox_Bold. To insert the line I put the caret just after the paragraph with a markup pointer, click menuItem_Vlozit_VodorovnouCaru, then click toolbox_Ulozit. The test reaches these controls and ToolStripTextBox_URL directly, so they probably have to be accessible from the test assembly; that still needs a look.

The assertions read the saved EditableContent through a fresh Shop.Login(), so they prove the data was persisted and not just cached. I expect the exact span markup for the bolded "Jemný", which fixes both the text that was selected and how bold is serialized. For the line I only check for "<hr", because its attributes may vary. The test depends on the sample shop data: the first paragraph has to begin with "Jemný".